The tag sub-manager base no longer builds. It still creates its system and user active lists with the old named arguments, which the active-list constructor no longer accepts. It should build again with the same behaviour as before. The system list is never loaded from or saved to disk. The user list is loaded and saved only when the user file is enabled.

The constructor builds _systemList and _userList as LantavoActiveListXml<T> and passes isEditable and customList by name. The LantavoActiveListXml constructor now takes enableRead and enableWrite, and it forwards them to its base. Because named arguments must match parameter names, this call site is the compile error. The media and print-mode sub-managers also pass enforceOneActiveItem instead of maxOneActiveItem now. That name matches the _enforceOneActiveItem field set here, so the base's parameter list probably already uses it and still needs a quick check.

I keep the flag values exactly as they were and only change the names. The system list gets enableRead false and enableWrite false, because it is probably filled in code by InitSystemList. The user list gets userFileEnabled for both flags. I considered splitting read from write, for example allowing the user file to be read but not written. That would change behaviour beyond what is needed. A test should check that the system list never touches its "system_" file. It should also check that the user list loads and saves its "user_" file only when userFileEnabled is true, and that active flags still come through the "active_" file.